The plugin still reads and writes its machine settings under the old "BroadWorks Conferencing Outlook Plugin" name. This covers the registry key, the 32-bit fallback key, the default install folder and the per-user log folder. The product is now called "DalsaDex Conferencing Outlook Plugin". The installer, tests and users expect that name, so the plugin has to find its install path and write its logs under the new name consistently.

Right now the logger setup opens HKLM "SOFTWARE\DorlaVex\BroadWorks Conferencing Outlook Plugin". If that key is missing it falls back to the Wow6432Node copy, reads "installPath" with a hardcoded Program Files default, and builds the logger.config path from it. It also puts logs under ApplicationData\DorlaVex\BroadWorks Conferencing Outlook Plugin\logs. Each of these carries the old product name, so once the installer registers under DalsaDex, the key lookup returns null twice. I also have to note that regKey.GetValue on a null key throws before the default path can be used.

I'm renaming the string literals in place instead of pulling them into a shared constant. OCSConnection already has its own registryAppPath constants, plus a second copy of the same lookup in its secure-port branch. Both need the same rename so the two places agree. Merging them into one constant would be a wider refactor than this rename needs. The Wow6432Node fallback and the default-path logic keep their current shape. Old BroadWorks keys and log folders are left alone, and I'm not migrating anything. Other files may still hold the old name and need a search. A test fixture can write installPath under the DalsaDex key in Mono's registry, and a test should check that the plugin finds its resources and starts against that key.